Several GL-based test classes (text models, textures, shaders) each build their own hidden window and GL context on whatever thread runs the test, and each calls the renderer's classInit again. This duplicates the set-up the game already does, leaves windows and contexts lying around, and makes the results depend on test order and threading. These tests should run inside the real game's window and GL context, sharing one game for the whole run.

Today the text model tests keep a static Form and GLControl. They create these once, make the control current on every call, and run renderer.classInit and textModel.classInit before each renderer is built. The texture and shader tests do their own versions of the same thing, with a fresh Form and a GameWindow. The test project already has a gameFixture. It starts the real Form1 on its own window thread and offers run(), which executes code there. That is where the game's GL context lives and where the game has already done its class initialisation. So I mark textModelTests with [Collection("game")], take the fixture through the constructor, and wrap the body of the rendering test in fixture.run. startRendering then only builds the renderer, sets the viewport and sets the ortho camera. The WinForms and OpenTK usings go.

I considered a separate GL fixture just for the rendering tests. I'd rather not: it would be a second context competing with the game's, and the game already runs one. The width-growth test doesn't touch GL, so it stays outside run. Some edge cases need care. Assertions thrown inside run must still fail the test, which depends on how run passes exceptions back and is worth checking. Nothing should re-init class state the game already owns. The sibling classes change the same way. The test should still pin down that setText redraws the new text, and that a null text draws zero pixels with fullWidth 0.